Screens only hear about sync status and settings changes from the current host. They are never told when messages arrive or change in a circle, when someone's profile is updated, or when the host reports internal system information. As a result, chats, the notification hub and names shown in other phones' chats go stale until something else refreshes them. Screens should get these updates as they happen.

When a host becomes current, the app subscribes only to SyncStatusChanged and SettingsUpdated. Each handler repackages the event's data into a VVMessages and broadcasts it through Xamarin.Forms MessagingCenter under a VVMEvents name. The host probably also raises MessagesChanged, ProfileUpdated and SystemInternalInfo, but nothing relays them. That would explain why a changed name or a new message from the other phone doesn't show up. I'll follow the same pattern. I'll attach three more handlers at the same point. Each one casts EventArgs to its specific args type and sends a VVMessages carrying the AppID plus the relevant payload: TopicsAffected, MasterProfileId, or the text in String1. The message names are MessagesChangedEvt, AnyProfileUpdated and SystemInternalInfoMessage. Keeping the screens on MessagingCenter means they don't need a reference to the host. Adding a direct event wiring path instead would break that consistency.

The hard casts will throw if a host ever raises these events with another args type. I'm matching the existing handlers here and will still check how the host raises them. I also need to confirm that whatever unsubscribes the existing two handlers when the host changes also drops the new three. Otherwise a replaced host keeps broadcasting. Tests should pin down the result: a renamed profile on one phone appears in the other phone's chat, and a message from the other phone is listed in the notification hub.